GameBoard is full of hard-coded magic numbers: 47000 for block size in sim units, 47 for display block size, 12, 5 and 7 for board size limits, 6 for the standard color count, 7 and 8 for the sun and moon color slots, 50 for the special-type array, 1–7 for random directions, 177 for the fallback skip count and 59 for cycles per second. These can drift from the shared configuration and enum values. The raw-to-sim point conversion also scales by MAXIMUM_OF_ALL_FREQUENCIES, which is a frequency total, not a coordinate scale. The board should read all of these from the values the rest of the game already defines, and coordinate conversion should use the real sim scale.

Right now GameBoard repeats numbers that other parts of the project already name. Block positions are computed as Row or Column times 47000 in level loading, block spawning, the column queries and GetPrimaryBlockOnCell. Serialization divides XSim and YSim by 47000. FinishSizeSet clamps width to 5..12 and height to 7..12 and uses 47 for display pixels. NonSpecialColumn sizes TempFreeColumns at 12. Elsewhere in the same file the code already uses Configuration.FullBlockSizeSim, for example in the overlap check and as HALF_SIZE. So one line uses the named constant and the line next to it uses the literal. If a value in Configuration ever changes, the board will quietly disagree with itself.

The bigger problem is in ConvertRawZenmevelPointToSimZenmevelPoint. After subtracting the board location and undoing the render scale, it multiplies by MAXIMUM_OF_ALL_FREQUENCIES. That constant is the total used to split spawn frequencies between special types and colors, and it has nothing to do with coordinates. The conversion needs Configuration.SimScale. The (int) and (float) casts around Mathf.RoundToInt are also noise, since RoundToInt already returns an int. I'll remove them, along with the (int) casts on LocationX, LocationY and Width, which are probably already ints, and the float cast on the Next(0, 360) result in the stream explosion. I need to confirm those field types compile without the casts.

For everything else I'll swap each literal for its named source: Configuration.BoardMaxWidth, BoardMaxHeight, BoardMinWidth, BoardMinHeight, FullBlockSizeSim and BlockSizeDisp. For colors I'll use BlockColor.STANDARD_COLOR_COUNT, MINIMUM_ALLOWED_DISTINCT_COLORS, COLOR_SUN and COLOR_MOON. The special-type frequency array becomes sized by SpecialBlockType.Length. Random directions become Next(Up, Length). The fallback skip count becomes ActionDifficultyData.SpeedUpMode_DefaultSkipCount, and the seconds counter uses GameLoop.CyclesPerSecond. I'd rather reference the existing constants than add local ones to GameBoard, because the point is one source of truth. The ColorFrequencies array stays at a literal 9 for now.

A few of these swaps only keep behavior if the named values match the old literals, and I need to check each. Next(1, 7) gives directions 1 through 6, so BlockDirection.Up must be 1 and Length must be 7. The old seconds check fires at 59 cycles, so CyclesPerSecond must be 59 or the game clock shifts slightly. The column range used X − 47000 + 1000, which is X − 46000, and I'm replacing that with BlockSizeSimMinusOne, so its value needs checking. SpecialBlockType.Length needs to be at least as large as any index that the frequency parser writes. The setter for NumberOfDistinctColors used to reject values below 1, so MINIMUM_ALLOWED_DISTINCT_COLORS may change which saved levels load their color count.

The save format is where a mismatch would hurt most. Loading multiplies grid coordinates by the block size and saving divides by it, so both sides must use the same constant. Otherwise a round trip will move every block.

For tests, I want a level save-and-load round trip that leaves every block on the same cell. I want a raw-point conversion check showing a known screen point lands on the expected sim coordinate with and without render scale. FinishSizeSet should clamp at the configured bounds. Spawned block directions should stay within Up..Length−1. GameSecond should advance once per CyclesPerSecond cycles.